On the Drivers tab the technician can only reach the vendor driver tools that are already there. There is no quick way to get a Windows 10 download or a Google Chrome download, which are needed on almost every machine we set up. The Lenovo tile on the OEM tab is also broken: clicking it does nothing. I want two new tiles on the Drivers tab, labelled "Windows 10" and "Google Chrome", styled like the existing ones. Clicking either tile, or the Lenovo tile, should open the right download page in the default browser.

Today driver_page holds the existing driver tiles, ending with AMD_btn_DRIVER and its caption label14 ("AMD Drivers", TabIndex 31). On the OEM page, lenovo_btn is declared with a size of 150 by 122, TabIndex 42 and UseVisualStyleBackColor false, but no Click handler is attached. The button shows a hand cursor and looks clickable, yet a click does nothing. That is the whole Lenovo bug: the handler was never wired up. Windows and Chrome are simply missing.

I'm adding the two tiles in the designer, the same way every other tile is declared, rather than building them at runtime. Each one is a Button plus a caption Label, matching the tile pattern: Gainsboro background, flat style, hand cursor, 150 by 122 button with a 150 by 34 Verdana 12 bold white label centred under it. The Windows tile sits at x 350 and the Chrome tile at x 520. Both buttons are at y 10 with their labels at y 135, so they continue the existing row. TabIndex carries on from 32 to 35 after label14. Each control needs a declaration at the top of InitializeComponent, a Controls.Add on driver_page, its property block, and a private field at the bottom. Windows_btn and google_btn each get a Click handler, and lenovo_btn gets its missing lenovo_btn_Click.

The designer file only wires the handlers up. Windows_btn_Click, google_btn_Click and lenovo_btn_Click still have to be written in the form's code-behind, or the project won't compile. They should hand their address to the shell through Process.Start, as I expect the other web tiles do, though I should check how the existing handlers open addresses and match that. The handlers must not catch the failure themselves. The test relies on the exception propagating.

There is a testing edge case I care about. Button.PerformClick probably does nothing unless the button can be selected. A button on a tab page that isn't the selected tab is not visible, so a test that clicks lenovo_btn without first opening the OEM tab would pass or fail for the wrong reason. The ping test already works around this by setting metroTabControl1.SelectedTab before clicking. I'll move that into a shared Click(form, page, button) helper in the test base, so every test opens the tab first, the way a technician would. The ping test then uses the helper and fetches ping_btn afterwards for its remaining assertions.

The tests should pin down that each address button actually reaches the shell. Under Mono, Process.Start with an address throws Win32Exception instead of opening a browser. That exception is a useful signal: a theory over oem_page/lenovo_btn, driver_page/Windows_btn and driver_page/google_btn asserts Win32Exception is thrown. An unwired button throws nothing and fails the assertion, which is exactly the Lenovo regression.

Alongside that, I want one test for the other kind of tile, the one that starts a tool from the stick. It writes a small executable script at Program_reccources/HDTune/HDTune.exe under the test folder, marks it executable, and points removable_driveletter at that folder. It then clicks HDTune_btn_INFO on info_page and waits up to 5000 ms for the script's marker file to appear. That keeps the tool-launch path covered while I'm touching the click plumbing.